The client still refers to the typed WirelessDataSet and its related data helpers under the old QUAVIRA.Common.Data namespace. Those types now live under WW.Common.Data. Some files already use the new name, so the codebase is split and will not build cleanly against the relocated data library. In this file, the helpers that resolve or create a system customer through the credit-check CustomerComponent declare their result rows with the old fully qualified type. Every reference to the data set, its row types and its utilities should resolve against WW.Common.Data, and runtime behaviour should stay the same.

Each GetSystemCustomer overload in this file does the same thing. It builds or receives a customer, passes it to a fresh ValnoLia.Client.CreditChecks.Pull.CustomerComponent constructed with the parent form, and stores the returned row in a local typed as QUAVIRA.Common.Data.WirelessDataSet.customersRow. A null row means no customer was found or created. A non-null row leads into the robo-customer step. The problem is the type name, not the logic. The data set now sits in WW.Common.Data, so the old qualification no longer matches the type that CustomerComponent returns.

I'm changing the four local declarations to WW.Common.Data.WirelessDataSet.customersRow. I'm not adding a using alias because the file already spells these types out in full, and a simple rename keeps that style. The null check, the blanking of SSN and Password, and the false customization flag stay as they are. Only the declared type changes.

Other files need the same rename. Most import the namespace with using QUAVIRA.Common.Data; and switch to WW.Common.Data. A few import WirelessDataSet itself with a plain using. WirelessDataSet is a class, not a namespace, so that form is wrong. Those become using static WW.Common.Data.WirelessDataSet, which brings the nested row types into scope. The same applies to CDataSetUtils, to the LocalizationLabelsRow and vw_BoostProductDescriptionRow references, and to QUAVIRA.Controls, which becomes WW.Controls. QUAVIRA.OPOS and QUAVIRA.Common.Business keep their names. I'll grep the whole project for any remaining QUAVIRA.Common.Data references. The real check is that the solution compiles. Beyond that, a smoke test should confirm that GetSystemCustomer still returns null when the component gives no row and still returns a populated customer when it does.